The detail grid's Quantity and CostAmount cells accept stray characters: a value like "1a25" gets through where only a decimal point should be allowed. Fractional quantities are also mishandled when a cell changes. A quantity such as 0.5 is treated as zero, so CostPrice is cleared instead of being worked out from the amount. Finally, in the confirm mode (Import disabled, Save captioned "确定(&O)"), the detail rows can still be edited, though that mode should be view-and-confirm only. All three should be fixed.

The RegEx masks on Quantity (decimal case) and CostAmount are written as \d*.?\d{0,2}. The unescaped dot matches any single character, so the editor accepts any one non-digit between the integer and fractional digits. The comment above the masks says the intent is digits with at most two decimals and no minus sign. Escaping the dot to \. matches that intent, and it is smaller and clearer than replacing the masks with a numeric mask type. The digits-only mask for integer quantities is already correct and stays as it is.

In the cell-change handler, both the CostAmount branch and the Quantity branch read Quantity through ConvertService.ConvertToInt. When SizeQtyFieldTypeDecimal is on, a quantity like 0.5 becomes 0 and takes the zero branch, which sets CostPrice to 0. Larger fractional quantities are also cut short before the price is derived, so the price comes out wrong. Switching both reads to ConvertToDecimal fixes this without changing the zero check. I still need to check that ConvertToDecimal returns 0 for null or empty cells the same way ConvertToInt probably does. I also need to check that the later division and rounding work correctly with a decimal quantity.

In the mode where Import is disabled and Save reads "确定(&O)", the grid should be read-only. Setting gvDetail.OptionsBehavior.Editable to false in that branch is enough. I should check whether other code turns Editable back on when the mode changes.

Tests should check several things. The masks reject "1a25" and accept "12.34", ".5" and "12". A quantity of 0.5 with a non-zero CostAmount gives a non-zero CostPrice. A quantity of 0 still zeroes CostPrice. The grid cannot be edited in the confirm mode.